The sparse array classes disagree on how they identify their storage layout. The same kind of layout is tagged under several different storage-format names, and some classes are tagged with a format that does not match how they actually store data. For example, a row-compressed class is labelled as column-compressed. The column-compressed integer sparse array should identify itself by the single agreed name for column-compressed storage, and do so consistently in every constructor. Code that branches on the storage format should then see one unambiguous value for each layout, whichever class produced it.

Every constructor of CompressedSparseArray currently passes SparseStorageFormat.CompressedCol to its base. That covers the two-index list forms (with and without explicit dimensions), the single-index list form, the column-vector form, the dense-array conversion and the empty-matrix form. The class's own comments describe a colBegin array, and the column-vector constructor is called with size rows and 1 column. So column-compressed is the right layout. The problem is the name, not the choice.

The cause sits across the family of sparse classes. The format enum is reached through several spellings for what are really two layouts. SparseMatrix3 passes CCS although its comments describe rowBegin and a row vector with sizedim0 of 1. SparseArrayBase passes UnstructuredSparse although it also keeps rowBegin and colIndx. SparseBoolMatrix2 uses CompressedSparseRow. Any code that compares or switches on the format has to know every alias. Worse, a mislabelled class like SparseMatrix3 is reported as column-compressed when it is not. I am settling on two canonical members: CompressedRow for row layouts and ColumnCompressed for column layouts. Here that means CompressedSparseArray switches from CompressedCol to ColumnCompressed.

I could keep CompressedCol as an alias with the same underlying value. That would limit churn, but it would leave the ambiguity this work is meant to remove. It would also let new code drift back to the old name. Making every call site name the canonical member is more honest, and the compiler will flag anything I miss if the old members go away. Whether they are removed or only marked obsolete is decided in the enum definition itself, which I still need to check. The two names are deliberately asymmetric, CompressedRow against ColumnCompressed, so I will be careful not to type a "CompressedColumn" by habit.

Nothing else in these constructors changes. The capacity rounding of the list count (plus 131071, masked with ~131071) stays as it is. The listIsSorted handling and the lok flag bookkeeping stay as they are too. The edge cases worth checking are the column-vector constructor, which must still report column-compressed even though it has a single column, and the dense conversion. A one-column matrix and a one-row matrix should not end up sharing a label by accident. Related renames in the same family also need their call sites updated, such as the sort-order value SortedBy0 that SparseMatrix3 now compares against. A search for the old format names across the project should confirm that no stragglers remain.

A test should construct CompressedSparseArray through each of its six constructors and assert that the reported storage format is ColumnCompressed. It should do the same for the row-compressed classes and assert CompressedRow, so that SparseMatrix3's old mislabel cannot creep back. It is also worth round-tripping a small dense array through the sparse form and back. Any routine that dispatches on the format, such as conversion or multiplication, should pick the column path for this class.